The count accessors in RectMatEx and PolyMatEx call Module1 helpers with opaque names, dqe and dqf, and their doc comments repeat those names. A reader cannot tell what these calls do. The helpers and their callers should carry names that say they set and get a material's count, as the Sheet and PartPmt helpers do.

RectMatEx.SetCount and GetCount dereference the first word of m_ppRectMat and pass it to Module1.dqe and Module1.dqf. PolyMatEx does the same through m_ppPolyMat. The summary comment on each class explains the shared storage by naming dqe and dqf, which tells the reader nothing. The same cleanup is renaming the Sheet helpers (drl and drm become SheetSetCount and SheetGetCount), the PartPmt helpers, and dcm and dcn, which become DataGetID and DataSetID. So I follow the subject-verb-field pattern and use MatSetCount and MatGetCount. Both material classes share these calls, so a plain "Mat" prefix fits better than a rect- or poly-specific one.

Only the names change. The handle dereference, the arguments and the return value stay the same. The Module1 definitions of dqe and dqf must be renamed too, and every other caller still needs checking. The build should also confirm that no reference to the old names is left. A test should pin that SetCount followed by GetCount returns the same value for both RectMatEx and PolyMatEx.